Some tests in this suite build their own auth service instead of using the shared lazily built one. Those services do not recognise Orders and Billing as issuers unless the shared service happened to be built first. So results depend on test order. Every service built by these tests should know both types.

Right now the registration of Orders and Billing into AllServiceTypes.KnownTypes happens inside the Lazy factory for the shared Service. That only runs when a test first touches Service.Value. Any test that calls ComponentAuthService.GetInstance with its own directory or loader before that point sees a KnownTypes set without our two types. Such a test probably fails or behaves differently depending on ordering. The comment above Service already claims it is built "whichever test runs first", but the type registration only holds once that particular lazy value has been forced.

I'll move the two Add calls into a static constructor on the test class. It runs once before any static member or test is used, so every service sees both types. I could instead force Service.Value at the start of each test. That would also build the shared instance early, though, and would change when refusalBeforeServiceType is captured. The static constructor leaves the lazy factory doing only its own job. A test should build a fresh service before touching Service and check that it accepts tokens from Billing.